The gradient-direction code in the image-processing helpers casts explicitly to double inside the Math.Atan2 call, and that cast is redundant. It adds noise to an already dense indexing expression. The code should read cleanly, with results unchanged and behaviour identical.

In both places that fill grad_dir.data, each element is computed as Math.Atan2 of the gy sample over the gx sample. The gy argument carries an explicit (double) cast and the gx argument has none. Math.Atan2 only takes doubles, so the gx value already widens implicitly, and the gy cast does nothing except make the two arguments look different. The data is probably float, so widening to double is lossless, and the result is still cast back to float. Dropping the cast leaves the arithmetic and rounding exactly as they are. I'm not adding a float-specific atan2 or changing the loop structure, because the goal is tidiness, not new behaviour.

Edge cases are unaffected. A zero gx or a zero gy behaves exactly as before. Both loops need the same edit so they stay consistent. This fits alongside tidying elsewhere in the library, such as the NormalizeContrastAndBrightness cleanup. A test should pin down that direction values for a small known image, including zero-gradient pixels, match those the current code produces.